The action dialog's worker event handlers are named as if they only serve backups, but the same dialog and handlers drive install and uninstall runs too. Give them neutral names so readers aren't misled about what they handle.

Right now the dialog exposes RunBackup_Worker_ProgressChanged and RunBackup_Worker_RunWorkerCompleted. The progress handler reads a Status from e.UserState and calls SetStatus. The completion handler calls FinishRun with e.Cancelled. The main window wires both to its BackgroundWorker in the install path and again in the uninstall path, where DoWork is _UninstallApps. So the "RunBackup" prefix names a caller that these handlers aren't tied to, probably left over from an earlier use. I'm renaming them to Worker_ProgressChanged and Worker_RunWorkerCompleted, and the behaviour doesn't change.

The names are public and are subscribed from the other window's code, so every `+=` there has to follow the rename, at both attach sites. The form-closing comment that refers to the progress handler should be updated too, so it doesn't point at a name that no longer exists. I'd also search the project for any other references or designer wiring to the old names. Beyond compiling, a test should confirm that an install run and an uninstall run still report progress and still finish through FinishRun.